The test helpers for dragging a build across cells, looking up the machine on a grid cell, and listing every machine in the scene sit privately inside single test classes. Other suites repeat the raw input sequences and the FindObjectsByType calls inline. These helpers should be shared by all game tests, so the suites read alike and stay in step.

Right now BuildTests holds private Drag and MachineAt helpers, and SaveLoadTests holds its own private Machines. CameraAndPanelTests calls Object.FindObjectsByType<MachineBase> directly. SaveLoadTests also spells out MouseAt plus "MouseActionButton 1"/"MouseActionButton 0" by hand and reads gridOccupancy directly. I'll move all three into the abstract GameTest base as protected static members, next to Run, MouseAt and Cross, and delete the private copies. GameTest may not import the Object alias, so there I'll write UnityEngine.Object in full.

Then I'll update the callers. BuildTests and CameraAndPanelTests switch to Machines(). SaveLoadTests uses Drag(x, z, x, z) for single-cell clicks, which keeps the same press/move/release order. The only difference is a MouseAt before the release, and it points at the same cell. That file can drop its Object alias. This is a refactor, so the existing tests should pass unchanged and no new test is needed.